Several scripts spell out fully qualified type names inline, such as System.Collections.IEnumerator in the GameController coroutines, instead of importing the namespace. This is noisy and inconsistent with the rest of the codebase. Tidy these signatures to use short names, with no change in behaviour.

GameController declares its two coroutines, MovePlayerToStage and MovePlayerToBar, as returning System.Collections.IEnumerator. Only UnityEngine, UnityEngine.EventSystems and UnityEngine.UI are imported at the top of the file, so the full name is needed today. It compiles, but it is verbose and clashes with how the other types are written. Notebook has the same pattern with System.Collections.Generic.List and Jokes.Pack, and I am cleaning that file the same way.

I am adding a using directive for System.Collections and shortening both return types to IEnumerator. I am not touching the coroutine bodies or how they are started. One point needs care: importing System.Collections rather than System.Collections.Generic keeps IEnumerator meaning the non-generic interface that Unity coroutines expect. It should not pull in anything that collides with UnityEngine names, though a compile will confirm that. There is no behaviour to test beyond the project building cleanly and both transitions still fading and waiting as before.